After DecoratorReadMapVector reads a map vector, a failed conversion of the curve to the default data type only gets logged, and the read still reports success. Callers then treat bad or undecoded curve data as valid. A nonzero conversion status should make the operation report an error.

Right now the code calls ChangeDataTypeToDefault on the response curve, cast to CaCurveXY. If the returned status is nonzero, it writes an error log naming the EN_StreamDecodeStatus value. Then it logs "ReadData success" and sets Result to CaResult.Success no matter what. The comment even says so. The status code is thrown away for every purpose except logging, so a failed decomposition is invisible to whatever checks Result.

The smallest honest fix is to keep the existing logging and derive Result from ret: Success only when it is zero, CaResult.Error otherwise. I could return early or throw so the catch block handles it, but that would route a known status through the exception path, and it would skip the status log that is still useful. The "ReadData success" info line will still be printed on failure. That is misleading, but it is only a log line. I also need to update the comment. A test should give a curve whose conversion returns nonzero and check for Error, and a zero return should still give Success.